The code misspells "CSV" as "cvs" in local variables, fields, a nested class and properties across the Facebook reward config, rate-us config and asset-download code. This makes it harder to read and search. All of these identifiers should use the correct spelling, with no change in behaviour.

In `GetConfigRoutine`, the Google Sheet CSV for the Facebook reward config is downloaded into a local named `cvsText` and then passed to `GoogleSheetHelper.TryParseGoogleSheet`. The same typo appears in the rate-us utility, the downloading-asset controller (its nested class, fields, sheet-name constants and a log message), `GameStart` and `TimeCapturingHelper`. The fix is a plain rename from "cvs" to "csv" in every place. The local is used only inside this coroutine, so renaming it changes nothing at runtime.

The public property `IsAllowedToProcessVersionAndSettingsCvs` is set from `GameStart`, so it and every caller must be renamed together or the build breaks. A search for "Cvs" and "cvs" should catch any I miss. I'm leaving the string values of the `TimeCapturingHelper` keys unchanged, since stored or reported timing data may depend on that text. No new test is needed. The check is that the project compiles and the config still loads and parses as before.